Tidy up the pre-authorisation form code. It carries compiler warnings or analyzer noise: one local is given a placeholder value that is always overwritten before use, and another counter is incremented but never read. I want these gone so real warnings stand out, with no change in behaviour.

In the save handler, xPANo is declared as an object set to 0 and is then immediately reassigned from tblPAHeaderTableAdapter1.InsertGetID with no read in between. So the zero is a dead store. Further down, in the loop over arClaimErr that fills ArClaimErrText, iCount2 starts at zero and goes up once per element, but nothing reads it. Both are leftovers that only cause "assigned but never used" style warnings. The fix is to declare xPANo directly from the InsertGetID call and to drop iCount2 and its increment entirely.

I could have put iCount2 to use, for example as an index into arClaimList, but nothing depends on that and it would change behaviour, so deleting it is the right scope. Keeping xPANo typed as object avoids touching any later code that consumes it; that later use probably still needs a quick look to be sure. No test should notice a difference. Behaviour of the insert and the error-text loop stays the same, and at most a build with no new warnings confirms it.